Record navigation on this transaction form is unreliable. Moving to the next document sometimes lands on a record other than the one that immediately follows, and the "next, or last if none" move can jump straight to the last document. The "already at this record" check and the document number shown in the box both read a different ID column from the one navigation steps through, so the warning can misfire and the displayed number may not match the sequence. Moving forward should always reach the next document by show ID, and the displayed number and no-movement check should use that same ID.

Navigation builds SQL against DOC_DATA and keys everything on iShowID: ROW_NUMBER is ordered by iShowID, and the filters compare iShowID to lDocNo. The MoveNext query takes TOP 1 from the numbered set WHERE iShowID > lDocNo, but with no ORDER BY. SQL Server gives no guarantee about which qualifying row TOP 1 picks without one, so "next" is really "any later record". It often happens to be right, which is probably why the bug is intermittent and not constant.

MoveNextOrLast has the same fault, and its UNION makes it worse. The first branch's TOP 1 has no ordering. The trailing ORDER BY iShowID DESC binds to the whole UNION, not to the second branch, so that branch's TOP 1 is also arbitrary. The outer TOP 1 then has no order at all, and the DESC ordering inside can bias it toward the highest ID. That would explain the jump to the last record. I plan to wrap each branch in its own derived table, N1 and L1, so each TOP 1 gets its own ORDER BY: ascending for the next record, descending for the last. I will then put ORDER BY iShowID on the outer query so the next record, when it exists, beats the last one. UNION still merges the duplicate when the next record is the last. I could split this into two round trips, but keeping one query fits how bolGetFirstDocID and the rest of the flow already work. ROW_NUMBER is still computed over the full table inside each branch, so SL stays the real position.

The second cause is in the column choice. After the query, iActualDocID is read from iDocNo and compared with lDocNo. Yet lDocNo is what the queries compare against iShowID, so the no-movement check compares values from two different columns. If the two ever diverge, the warning fires when the record did change, or stays quiet when it did not. I will read iShowID there. For the same reason txtDocNo should be formatted from iShowID, so the number the user sees is the one navigation moves through. The six-digit padding stays as it is. Other places that read iDocNo from the navigation table, and whatever fills the Tag, still need a look to check that they mean the same ID.

Edge cases: when the current record is the last one, MoveNextOrLast must return that same record, and the iShowID comparison must treat it as no movement. When iShowID values have gaps, "next" must be the smallest larger ID, not merely a larger one. With a single record, the UNION must still return exactly one row.

A test should seed DOC_DATA with non-contiguous iShowID values, inserted out of order, and with iDocNo deliberately different from iShowID. It should assert that MoveNext and MoveNextOrLast from a middle record return the immediate successor, with the correct SL and TOTAL. From the last record, MoveNextOrLast should trigger the no-movement path. txtDocNo should show the padded iShowID.